The installer has several defects. Restarting the SQL Server service can hang forever if the service never reaches Stopped or Running. The data folder is opened to every user with full control, when only the SQL Server service needs to write there. The MinDecimal and MaxDecimal helpers drop every fractional part of their results. The default dates on the cheque tables (returned and in-bank dates) do not come out as 1 January 1900. Each of these should behave as intended so installs finish and stored money and date values are right.

Right now the restart code calls service.Stop() and then loops, sleeping 350 ms and calling Refresh, until the status is Stopped. It does the same after Start() until the status is Running. Neither loop has an exit other than reaching the target state. A service that fails to start, or sticks in a pending state, leaves the installer spinning forever. ServiceController.WaitForStatus already does this polling and takes a timeout, so I'll use it with one minute for each step. When the time runs out it throws the System.ServiceProcess TimeoutException. The surrounding catch(Exception e) already handles failures, so a timeout is reported like any other error, and stopNum is not incremented for that service.

The folder setup translates the World SID to an NTAccount and adds a FullControl allow rule for it. That gives every account on the machine full rights over the database folder. The account that actually creates and writes the .mdf/.ldf files is the SQL Server service. So I'll list the installed services and add a FullControl rule for the per-service account of each SQL engine. That means "NT SERVICE\MSSQLSERVER" for the default instance and "NT SERVICE\MSSQL$name" for named instances. I'd rather grant every matching instance than guess which one the install targets, since the script may attach to any of them. There are edge cases. If no SQL service is found, no rule is added and SetAccessControl just writes back the existing ACL. Also, per-service "NT SERVICE" accounts probably don't exist on very old Windows versions, so the name may fail to resolve there. That still needs a look against the supported platforms.

In the SQL script, MinDecimal and MaxDecimal declare their parameters and return type as bare decimal. In T-SQL that means decimal(18,0), so 12.75 comes back as 13 and any comparison of fractional amounts loses precision. Declaring both parameters and the return as decimal(18, 4) keeps four decimal places. I should check that this matches the scale of the money columns the functions are used with. If those columns carry more than four places, the precision should be raised to match.

The defaults DF_dbCheckRec_ReturnedDate, DF_dbCheckRec_InBankDate and DF_dbCheckPay_ReturnedDate are written as (((1900)/(1))/(1)). That is integer arithmetic evaluating to 1900, and converting that integer to datetime gives the date 1900 days after the base date, not 1 January 1900. Code that looks for the "1900-01-01" sentinel to mean "not returned" or "not banked" would misread these rows. A string literal '1900/1/1' converts to the intended date. I'll scan the rest of the script for the same expression on other date columns, for example an in-bank date on dbCheckPay, and fix any I find the same way.

Existing databases created by the old script keep the old defaults and function definitions. Only new installs change unless an upgrade path drops and recreates these objects. Whether that is needed probably depends on how the application upgrades schemas, and still needs checking.

For tests, MinDecimal(1.25, 1.5) should return 1.25 and MaxDecimal(1.25, 1.5) should return 1.5, not rounded integers. Inserting a dbCheckRec or dbCheckPay row without the date columns should store exactly 1900-01-01. On a machine with a SQL instance, the data folder's ACL should list the NT SERVICE account for each SQL engine and no Everyone entry. A service that refuses to start should make the restart step fail after about a minute instead of blocking.